The icon visualization caches the downloaded icon stream and returns that same stream object to every caller of GetIconAsync. All callers therefore share one stream and its position, so after one consumer reads the icon, the next gets a stream already at the end, or the data is disturbed by another reader. Each caller should get an independent, readable icon stream.

Today GetIconAsync keeps the Stream taken from the downloaded dictionary in _data. It does so only when the token is not cancelled and the entry for _image exists. It then returns that same instance both on the cached path and after the download. Any read moves the shared position, and a caller that disposes its stream breaks it for everyone after. Seeking back to zero before returning would not help, because two concurrent readers would still interfere and disposal would still be shared. So I want to own a private copy of the bytes.

I copy the downloaded stream into a MemoryStream with CopyToAsync and store that as _data, now typed as MemoryStream. Each return hands out a new read-only MemoryStream over _data.ToArray(). ToArray copies the whole buffer no matter the position, so a cached stream whose position has moved is not a problem. The rule stays that null is returned on failure, on cancellation or when the entry is missing, and the next call downloads again. Since the copy happens inside the try, a failed copy is logged and leaves _data null. The device icon class follows the same shared-stream pattern and needs the same fix. A test should call GetIconAsync twice, read the first result to the end, and check that the second still yields the full bytes and is a different instance.